When a packet handler throws, or a single receive fails, the UDP socket quietly stops receiving. The error is logged once and no further datagrams ever arrive. After that error, receiving should carry on, so that one bad packet or handler cannot silence the socket. A receive left over from a closed socket also must not disturb a newly created one.

Right now StartReceive posts one BeginReceiveFrom into the shared mReceiveBuffer. The next receive is started only at the end of the try block in OnReceiveCompleted. If EndReceiveFrom throws, or an EventPacketReceived handler throws, control goes to the catch. The catch only logs "udp recv done" and the loop ends for good. The fix is to call StartReceive from the catch as well. StartReceive already returns early when Closed, so a failure caused by Close does not restart anything. I prefer this to wrapping only the handler call, because it also covers a receive that fails on its own.

Restarting exposes a stale-callback case. After Close and a new Create, mSocket is a different socket, and a late completion from the old one would end the receive on the wrong object and start a second loop. I'll pass mSocket as the async state and return early when ir.AsyncState differs from mSocket, in addition to the Closed check. The test should attach a throwing handler, send two datagrams, and assert that both still reach the other listener.